The WasteWater API relation attributes do not name their key column in a consistent way. Some classes point at the FID column through `Feature.ATTRIBUTE_FID` and others through `FeatureItem.ATTRIBUTE_FID`. In this class, the parent relations for Calculation, TargetValues and Valve still go through `Feature`. These should reference the FID consistently, so the relation metadata stays uniform across the module and does not depend on the `Feature` type.

In this class, three n:1 properties (Calculation, TargetValues, Valve) carry `ParentRelation` attributes. Each attribute names the parent feature class, the parent's key column and the local foreign-key attribute. Right now the parent key is written as `Feature.ATTRIBUTE_FID`. Other classes in the module already use `FeatureItem.ATTRIBUTE_FID`, and they are being brought into line in the same pass. Those classes also replace the older `RelationType` values (`Association`, `FeatureToFeatureItem`, `E1_NMR`) with `OneToMany` on their child relations. The FID constant is defined on `FeatureItem`, and `Feature` probably just inherits it. If so, the runtime column name does not change and only the declaring type in the reference does. Referencing the base type removes the needless coupling to `Feature`, and it still works if these parents stop being `Feature` subclasses.

I am keeping the foreign-key constants (`ATTRIBUTE_FID_CALCULATION`, `ATTRIBUTE_FID_TARGET_VALUES`, `ATTRIBUTE_FID_VALVE`) as they are, and I am not touching the getters. The edge case worth checking is whether `Feature` hides `ATTRIBUTE_FID` with a different value. If it does, this would not be a pure rename, so I still need to look at that. A useful test would reflect over the relation attributes and assert that each parent key resolves to the expected FID column name, and that the parent lookups still return the same objects.